The night-vision code, and several other parts of the mod, route every basic math call through a `Fast` helper whose names are unclear (`Fast.Mathf__Min`, `Fast.Mathf__Lerp`, `Fast.Quaternion__Euler` and so on) instead of calling Unity directly. That makes the goggles' flip animation, warm-up exposure, motion checks and synthesized clicks harder to read, review and tweak. I want these spots to use ordinary Unity math, with every number the goggles produce left exactly as it is today.

Right now the goggles code reaches most of its Unity math through `Fast`. The warm-up step clamps `_warm` toward 1 over 0.6 s with `Fast.Mathf__Min`. The hand-flick check floors `dt` at 0.0001 with `Fast.Mathf__Max`. The flap animation uses `Fast.Mathf__Clamp01`, `Fast.Mathf__Lerp`, `Fast.Mathf__Exp` and `Fast.Mathf__Sin`, then sets rotation with `Fast.Quaternion__Euler`. `Exposure` and the IR light clamp `Settings.NvgBrightness.Value` to 0.3..2.5 with `Fast.Mathf__Clamp`. The whine and click clips are generated by lambdas passed to `FpvGoggles.Synth`, which also call `Fast.Mathf__Sin` and `Fast.Mathf__Exp`. The names are odd and say nothing that `Mathf.Min` or `Quaternion.Euler` wouldn't say more plainly, and anyone reading the comments has to look up the wrapper to check the numbers.

The `Fast` methods probably forward straight to the matching Unity calls, but I should open that class and confirm it before I swap anything. If any wrapper quietly adds a guard or changes rounding, the comments that promise exact values would stop being true. Those are the -79 degrees at 0.1 s in the flip-down ease, the -2.3 EV at gain 1 and half warm-up, and the 0.66 to 5.5 IR intensity range. Assuming plain forwarding, I'll replace each call with its Unity twin, using `Mathf.Min`, `Mathf.Max`, `Mathf.Clamp`, `Mathf.Clamp01`, `Mathf.Lerp`, `Mathf.Exp`, `Mathf.Sin` and `Quaternion.Euler`, and leave all arguments and constants alone. I could also reimplement the few functions locally or keep the wrapper and just rename it. But Unity already provides these, and going straight to it removes a layer instead of moving it around.

This isn't confined to this file. The same pattern shows up in the jet spawning and flight code, the missile mesh builder and the laser beam code, and other files too. The laser code also wraps vector operators like `Fast.Vector3__op_Subtraction`, `Fast.Vector3__get_magnitude` and `Fast.Vector3__new`. Those become plain `to - from`, `d.magnitude`, `new Vector3(...)` and `Quaternion.FromToRotation(Vector3.up, d / len)`. One jet call passes a `float[]` to `Fast.Mathf__Max`, so Unity's `params float[]` overload of `Mathf.Max` has to take that array unchanged. Once every caller is converted I can search for any remaining `Fast.` uses before deciding whether the helper class can go.

The edge cases are the guards the comments already describe, and they must survive unchanged. The `dt` floor keeps the flick speed division finite on a zero-length frame. In the flap animation, `Clamp01` limits `t` to 1 and the `t >= 1f` branch switches to the damped wobble, so both have to behave identically. The Synth lambdas run once per sample, so a behavioural difference there would change the sound of every click. The brightness clamp bounds are shared between exposure and the IR light, and both should keep 0.3 and 2.5.

I'm not changing control flow. `_havePrev` handling, the `_switched` click at 0.22 s, the catch blocks and the starting angle of `_flapSwing` (`UpAngle` when flipping down, 0 otherwise) all stay as they are. Only the call targets change.

A test should pin down the numbers the comments commit to. Exposure should give -2.3 EV at gain 1 with `_warm` at 0.5, and should clamp gain below 0.3 and above 2.5. The flap angle should come out near -79 degrees at 0.1 s when flipping down, and reach `UpAngle` at 0.22 s when flipping up. The IR intensity should land at 0.66 and 5.5 at the clamp ends. Sampling the generated click and whine clips and comparing them before and after would catch any difference in the synthesis math.